The sights list page in the views no longer compiles against the current codebase. LayoutSettings is now referenced as Gem2Go.LayoutSettings rather than under Gem2Go.views. The page also still imports gem2go.data.json.modul, and its municipality filter calls ListBoxHelper.getListBox with a named argument that the helper doesn't accept. The page needs to build and show its municipality filter with the "Gemeinde" label text as before.

This page aliases cc, cw, ch and cl to LayoutSettings.LayoutColor, LayoutWidth, LayoutHeight and LabelLayout under Gem2Go.views. Those nested types are now referenced directly under Gem2Go, so the aliases have to point at Gem2Go.LayoutSettings. This matches the other views I'm touching. The page also imports gem2go.data.json.modul, and another view drops that import too, so I'll drop it here. It's probably gone or no longer needed, but I should confirm nothing in this file still uses a type from it.

The filter call passes bldnrAsText: lblGemeinde.Text. That parameter name doesn't exist on getListBox. The news and routes views pass the label text positionally and lblLayout by name, after sibling views were fixed for a mismatched labelLayout/LabelLayout argument name. Here I'm keeping named arguments and renaming the text argument to ddAltText. I need to check that getListBox really declares ddAltText and that it is the parameter the news and routes views fill positionally. Otherwise the label would land in the wrong slot. The other arguments stay as they are: -1 as the selection, gmdFilter, the out views and LabelFilterActionLarger.

A build is the main check. Beyond that, a test or manual check should confirm the filter shows the "Gemeinde" text and that the popup list still sits in alRootLayout above the page.